In the FS-related actions queue, the thread-free resource manager is bound to the wrong request type, GlobalActionFsRelated, instead of communication-service FS actions. Communication-service FS requests therefore probably get charged per-id threads when they shouldn't. Bind that manager to communication-service FS actions so the accounting is correct.

While the queue's resource managers are being built, communicationServiceActionFsRelatedManager is set up from its own ProcessingRequirementsPerId and ProcessingRequirementsBase. It is then registered via AddRequestSpecificManager under RequestTypeIds.GlobalActionFsRelated. According to the comment, this manager has no per-id thread cost, and the default manager, which does charge threads, handles every other type in the queue. With the current key, GlobalActionFsRelated gets the cheap manager, and communication-service FS requests probably land on the default manager. The manager's name makes the intended pairing clear, so the key itself is the mistake.

The fix is to register the manager under RequestTypeIds.CommunicationServiceActionFsRelated and update the comment to match. I am not adding a second mapping for GlobalActionFsRelated. It should fall back to the default manager like the other types. I still need to check that the global type is actually enqueued here and that it is meant to be charged threads. A test should confirm that a CommunicationServiceActionFsRelated request resolves to the specific manager and a GlobalActionFsRelated request resolves to the default one.